In the technical care plan view model, local names are misleading. The command's lambda parameter is PascalCase and reads like a type or property, and the fetched list sits in a singular "TechnicalCarePlan" variable. Rename them so the code reads correctly, with no change in behaviour.

The command TechnicalCarePlanSelectedCommand builds a new Command<AttentionPlan> on each read. Its async lambda takes a parameter named TechnicalCarePlan, in PascalCase, and passes it to GoToTechnicalCarePlanDetail. That name looks like a member or type rather than a local. In the loading method, the result of _databaseService.GetAttentionPlanAsync() goes into a variable also called TechnicalCarePlan. That variable holds a collection, and it sits right next to the TechnicalCarePlans property, so the two are easy to confuse. I'll rename the lambda parameter to technicalCarePlan and the fetched list to technicalCarePlans, which follows C# local naming and states the plurality.

This is only a rename, so behaviour stays the same. The command is still rebuilt on every read and still not awaited. On failure the list is still left null and the raw exception message is still shown. I don't fix those here. Both names are local, so no other files or bindings refer to them. A test isn't really needed beyond checking that it compiles. At most, selecting a plan should still navigate with that same AttentionPlan.